The project subject form has two faults. Opening a subject whose record no longer exists crashes instead of closing the form. After a new project is saved, the form keeps its stale pre-save data, so pressing Finish sends the executors again, even though they were already stored. A saved project should then behave like one reopened for editing, with its executor names still shown.

In the load path, `SubjectInfoMod.CreateSubjectInfoMod` can return null, but the code reads `subject.DataSet` before checking for null. A missing subject therefore throws before the existing `Close()` call is ever reached. Even if it were reached, execution would continue past it. I'll move the check ahead of the first use and return right after closing.

In the save path, after the new code is assigned to `txtSubCode` and `SubCode`, `this.Data` still holds the dataset from before the save. `employeeSelect1.Value` also still carries the executors that were just stored. Finish probably sends both, so the executors would be written twice. The fix is to reload the subject from `PrjDAL.GetSubjectInfo(SubCode)` and refresh `Data` when the result is not null. Then I clear the selector's `Value` but put back its `Text`, so the names stay visible while Finish sends only the project row, as it does for a reopened project. I still need to confirm how Finish reads `Value`. A test should cover two things: an unknown SubCode closes the form without an exception, and Finish after a first save does not submit the executors again.